In the Die method of this quest-device HUD component, the local names are hard to read: pr, _pr, c and _c don't say what they hold. Rename them so the teardown logic reads clearly. Behaviour must stay exactly as it is.

Die collects every ParticleSystem under the game object and walks them in order. Each one is stopped with children, given a startLifetime of 0.5f, played again, and has emission turned off. Then every child Collider is disabled, and the object is destroyed after one second. The array and loop variables are called pr/_pr and c/_c. The underscore prefix normally marks a field, so those names mislead, and neither says what it holds. I'll rename them to particleSystems/particles and colliders/childCollider.

It's a pure rename inside one method. The calls, their order and the existing comment about fading before the destroy all stay the same. I'm deliberately leaving the obsolete startLifetime and enableEmission APIs alone, because switching to the main and emission modules would be a behaviour risk in a change that is only about naming. Nothing outside the method refers to these locals, so no other file needs touching. No new test is needed. The only check is that the project still compiles and that Die still fades the particles and disables the colliders as before.